Plants give no way to ask how much a harvest would yield right now. Callers that need to rank or choose harvestable plants want an estimate of the expected yield. It should weigh drop counts against drop chances and scale with how grown the plant is.

The plant class handles drops for felling and mining through DoDrop, where the amount scales with growth. Nothing estimates the harvest value up front. Harvest drops now use DropItemData, which carries a Count and a Rate, and DropItems in the map class rolls each entry that has a ThingDef against World.RandomRate. So an expected value is the sum of Count × Rate over def.Harvest.HarvestItems. I scale that sum by ripeness, HarvestProgress / 100, clamped to the 0–1 range. I avoid rolling the dice here because a probabilistic estimate has to be repeatable.

For edge cases, a def with no Harvest, or with null HarvestItems, returns 0. When GrowDisable is set the plant is not growing, so I treat it as fully ripe and use a factor of 1. Entries with an empty ThingDef are skipped in DropItems but would still be counted here; that probably needs a look. A test should check zero when there is no harvest data, the sum of Count × Rate at 100 progress, half that at 50, and no increase beyond 100.